The PackSizeEmailGenerator tests leave temporary directories and files behind on disk after every run. Over repeated local and CI runs these pile up in the temp folder. The tests should clean up the scratch files and directories they create once they have used them.

Several tests create scratch locations and never remove them. One builds a work directory, writes report files into it and calls Run; another calls Directory.CreateTempSubdirectory and passes that empty path as both tools root and work directory; a third writes a file for Prefixgeneration.GeneratePrefixes. In each case the data stays behind. The cleanup can happen as soon as the code under test has finished with the data: Run returns the output as a string and GeneratePrefixes returns a dictionary, so the assertions no longer need the files. I delete the directories recursively with Directory.Delete(path, true) and the single file with File.Delete.

I put the delete straight after the call, not in a finally block or a fixture's Dispose. This is a smaller change that does not restructure the tests. The catch is that if Run or GeneratePrefixes throws, the scratch data stays behind. That is acceptable for a cleanup that only keeps temp space tidy. The prefix test already sits inside a try block, and its existing handling probably still needs a look. No new test is needed. The existing assertions must still pass once the files are gone before they run.